Many source files carry using directives for TelteBex namespaces that nothing in those files references any more. This clutter triggers unused-import warnings, hides the real dependencies on TelteBex, and makes later refactoring of those namespaces harder. The wanted outcome is files that import only what they use.

In this file, the imports include TelteBex.SheetIO, TelteBex.Excel.Api and TelteBex.Excel.Workflows.FilesTemplateDownload, among the AddinAPI and ExcelExtensions namespaces. I believe none of their types are referenced here any longer, probably left behind after earlier moves. Other files have the same leftovers: TelteBex.General, TelteBex.NameRanges.Internal, TelteBex.Helpers, TelteBex.Reports.ApplyCommands and more. I will remove only these directives and leave code and ordering untouched. I prefer this to an IDE-wide "remove unused usings" pass because that would also sort and trim unrelated usings and bloat the review.

The risk is an extension method or type that resolves only through one of these namespaces. Removing its namespace would break the build, or quietly pick a different overload. So I still need to check each file. For example, TelteBex.Api.Extensions could supply extension methods. No behaviour test applies; a clean build with no new warnings or ambiguity errors is the check.